The loop in `openLevelsAll` that unlocks every locked level has an increment clause that reads as if the index never advances. It confuses anyone reading or maintaining it. It should be rewritten so it clearly processes and empties `lockedLevels`, with the same behaviour.

Today the loop's increment clause is `i--, i++`, which nets to zero, so `i` stays at 0. Each pass takes `lockedLevels[0]`, logs its number and calls `UpdateScreenAgain`. It then calls `Remove` on that same object, which drops the first match, and that is the element at index 0. The list shrinks until `Count` reaches 0 and the loop ends. So it works, but the header looks like an infinite loop or a typo.

I'll use a plain `i++` in the header and put an explicit `i--` in the body right after the `Remove` call. That still revisits index 0 each pass, and it states the intent next to the removal that requires it. A `while (Count > 0)` loop, or a single `Clear` after a normal loop, would also work. I'm keeping the existing shape to leave the logging and per-item updates untouched. One edge case is shared by both forms: if `Remove` ever failed to take the item out, the loop would never end. It is probably also worth checking whether `UpdateScreenAgain` can modify `lockedLevels`. A test should confirm that every locked level gets `UpdateScreenAgain` exactly once and that `lockedLevels` ends up empty.